When the leaderboard in the database has no entries yet, reading the top players or looking up a player's rank fails. An empty snapshot value breaks the read. An empty leaderboard should simply produce an empty result, so a fresh game works before anyone has posted a score.

In both read callbacks I cast `snapshot.Value` with `as`. In the rank lookup it becomes `Dictionary<string, object>`, and in the top-players read it becomes `List<object>`. When the node is missing, `Value` is probably null, so the cast yields null. The top-players path then reads `dict.Count` to size an `int[]` and throws. The rank path also iterates `dict`, so it probably fails the same way. I could add null checks with early returns. But then `OnReceidData` would never fire for an empty board, and callers would hang waiting for it. Coalescing to an empty collection keeps the existing flow, so the callback runs with zero items. For rank, an empty dictionary means the id is not found, and per the existing comment the callback is then never invoked. That behaviour is unchanged.

A test should start Home and call `ReadTopPlayers` before any scores are written. It should assert that the received list is empty, not null, and that no exception was thrown.